The design-time editor that opens the user net prices settings manager dialog never disposes the dialog once it closes. Each edit leaves a form and its window resources behind until finalization. The dialog should be released deterministically when editing ends, with the returned value unchanged.

Right now EditValue returns the original value early when valueType is null. Otherwise it builds a UserNetPricesSettingsManagerDialog, calls ShowDialog, and returns either dlg.UserNetPricesSettingsManager on DialogResult.OK or the incoming value. A form shown with ShowDialog is not disposed when it closes, unlike one shown modelessly, so the caller has to dispose it. Nothing here does, and repeated edits in the property grid pile up undisposed forms.

I'll wrap the dialog in a using block and keep the return inside it. Reading UserNetPricesSettingsManager happens before Dispose runs, and I assume that property holds plain data that stays usable after the form is disposed. That is probably true, but I want to check that it isn't tied to a control the form owns. An explicit try/finally would do the same job but reads worse. The null check stays before construction. A test should confirm the OK result still returns the dialog's manager, that cancel returns the original value, and that the dialog ends up disposed either way.